The black market shop only opens when code calls it directly, because the city activity bar has no button for it. Players should be able to reach the black market, and the mall, from the city activity buttons. The black market test should open the shop the way a player would.

Right now `ActivityButtonList` registers buttons for activities, first charge, wheel, gift, month card, online gift, charge, VIP and VIP upgrade. Mall and black market have none, so the only way to open `BlackShop` is a direct call to `MasterWnd.Create("BlackShop")`. That is what the VIP test does today, which skips the UI path a player actually takes. I'm adding `btnMall` and `btnBlackShop` fields and registering them in the same place as the others with `GlobalMethod.RegistObjectMessage`. Their handlers call `MasterMall.Create()` and `MasterWnd.Create("BlackShop")`, so the windows themselves open exactly as before. I'm also updating the class summary comment.

In the test, the button list probably only gets built and refreshed once an activity list arrives. So before clicking `ActivityButtonList.Instance.btnBlackShop`, I first feed it `SUB_G_ACTIVE_UPDATE` with `Activity(1, 0, 1)` through `ReceiveAll`. Whether the black market button appears for that particular activity still needs a look at `Refresh()`. The rest of the test, the `SUB_G_MARKET_REFRESH_BLACK` receive and its goods, stays unchanged. It should pin down that a click opens a working `BlackShop`.